Several COSFIM test files each contain their own copy of the code that presses a main-window toolbar button by its Tag. The copies have drifted apart in how they call the protected click handler. One shared way for any test to press a toolbar button is wanted, so the copies stop diverging and future fixes land in one place.

In this test, inside a `MainWindowChild.Enqueue` step, I read the private `toolBar` field off `MainWindowChild.MainForm`. I pick the `ToolBarButton` whose Tag equals `tag`, then pass a reflective call to the non-public `ToolBar.OnButtonClick` to `MainWindowChild.Later`, so the click fires once the tick is over. The same block is copied into other tests with small differences. One reads the field from `Window`, another from `Main_`. Some use `Invoke`, some `Call`, and some build the reflection call inline.

I am moving this logic into a static `ClickToolBar(string tag)` on `MainWindowChild`. It already owns `MainForm` and `Later`, so it is the natural home, and a static helper in a test base class would be a worse fit. All of those copies then call it. For the tests that used `Window` or `Main_`, I should confirm those refer to the same main form. The behaviour to keep is the same: if no button has that Tag, `First` still throws, and the click still runs deferred through `Later`. Each existing test should pass unchanged. That is the check that the shared version fires the same `ButtonClick`.